The Percent property on mixer controls is wrong whenever a control's minimum bound isn't zero. Reading it ignores the minimum, and setting it writes a value that can fall below the allowed range. Percent should map 0–100 onto the control's actual minimum-to-maximum range in both directions.

Right now the Percent getter divides Value by (lMaximum − lMinimum), and the setter stores value × range / 100 directly into Value. Both treat the range as if it starts at zero. With a non-zero lMinimum, reading at the minimum gives a non-zero percentage, and setting 0% writes 0, which may lie outside the bounds. The fix is to offset by the minimum on both sides. The getter uses (Value − lMinimum) / range, and the setter adds lMinimum back after scaling. I also move the double cast ahead of the subtraction. The bounds are probably ints, so lMaximum − lMinimum could overflow in integer arithmetic for wide ranges that span negative values.

A zero range still divides by zero in double and yields infinity or NaN rather than throwing, as the existing comment says. The setter still truncates the scaled offset before lMinimum is added, so for a zero minimum the documented 32767 result is unchanged. Tests should check that 0% and 100% land on lMinimum and lMaximum for a non-zero minimum, that get-after-set round-trips approximately, and that the 65535-range case stays the same.